If the stat server goes away after the game has loaded its stats, opening the leaderboard and then starting a game should still work. The leaderboard should simply show no players, a round should start with zombies spawning, and there should be no errors and no "Personal Best" reminder.

Today the leaderboard menu iterates over NetworkStatManager.GetUserStatList() without checking the result. Once the server is lost, that call probably returns null, so reading users.Length throws as soon as the menu draws. The reminder code in the script base checks only NetworkStatManager.Initialized and then calls GetTopUser(). Initialized can still be true after the server disappears, so the notification would be built from a null top user. I'll have the loop check users for null so that it runs zero times. In the reminder I'll fetch the top user before the condition and require it to be non-null. That is a narrower fix than resetting Initialized when the connection drops, which could affect other callers I'd still need to look at.

The test starts the game against a StatServer, disposes the server after start, and opens the leaderboard. It then backs out and starts a round. It should assert that zmZombie members exist, that the screen shows "Cash ~g~15000" and "Round ~r~1", and that the output contains no "Personal Best" line and no line starting with "[error]".